The data notification listeners (attribute, transient attribute, nested object, nested transient object, data object and children) log a subscriber's exception and then swallow it. The COM source never learns that the notification failed. A subscriber's error should reach the caller, the same way a wrong-IID error already does.

In each callback of this listener, such as onDataAttributeAdded, onDataAttributeRemoved and onDataAttributeChanged, the handler work runs in a try. Any exception is caught into engineKitException, and the finally block passes it to ComUtils.LogExit. After that the method simply returns, so the error is logged but never leaves the method. The task says the wrong-IID path already passes errors on, which makes these data listeners the odd ones out. The existing test even names the old behaviour: DataListenersKeepTheirErrorsToThemselves. After the finally block I rethrow the captured exception when it is not null. This keeps logging exactly as it is and avoids a throw from inside finally. I apply the same fix to the matching data-object, children, transient-attribute and nested listeners.

The old test gets replaced. The new one should make each subscriber throw and check two things: the handler was reached, and the exception comes out of the COM-facing call. The four wrong-IID cases join the refusals list so that path is covered too.